Two player test files each carry their own copy of the code that writes a prepared village into a fresh data folder as the "essai" slot, and of the code that reads that saved village back. The duplicates could drift apart and make new player tests tedious to write. Both files should share a single version, and their behaviour should stay the same.

Today, each of the two player test classes builds its own test data folder. It calls PlayerTests.NewDataFolder, creates villages/essai, writes village.evtador with VillageSerializer.Save, and keeps a private Saved(data) that loads the file back with StoneAgeContent.Create() and a new SimulationSettings. PlayerTests already holds NewDataFolder and RunPlayer, so it is the natural home for both halves. I'll add an internal helper that saves a village as the only slot and returns the folder, plus an internal Saved(data). For that, PlayerTests needs using directives for the simulation, content and save namespaces.

The setup in each caller still differs (tutorial mask, pause, name), so only the serialization part moves. Callers keep their own setup and then hand the village to the shared helper. The slot name and file name must stay identical, because Play loads that slot and tests read journal.txt from the same folder. Every Saved(...) call becomes PlayerTests.Saved(...), and SavedBuilding is kept on top of it. No new test is needed. The existing player tests are the ones that should keep passing unchanged.